The interactive host cannot reach the in-app store from the menu. Prefabs the game loads by path come up as empty placeholders without the scripts they need, and store images load as nothing. A "tap" on an object whose name holds a space, like "button 0", never finds it. A player session should be able to open the store and tap its buttons.

Right now startup gives EngineHost only the SceneLoader, so the engine has no way to ask the scene table what a placeholder prefab should hold or what kind of asset an untyped load is. The scene side now has Prefab and AssetType for this, so startup only has to hand both to EngineHost next to SceneLoader, before LoadScene(0). Then the popup screen, the in-app framework and the billing plugin get their components, and loads from the store image folders come back as textures.

The console splits a line on spaces into at most three words. A path like "…/CashBuyButton 0" therefore ends up split between words[1] and words[2], and the tap case probably looks only at words[1]. I rejoin the two with one space, and only for "tap", because other commands may read words[2] as a separate argument. Because of the three-word limit, any later spaces already stay inside words[2]. Only the gap after words[1] is reduced to a single space, which fits names like "button 0". A two-word tap is left as it is. A check should show that tapping a spaced path from the console reaches the object.